In the language-loading code, the local variable that holds the IMementoService is called `membersService`. That name suggests a members service, which is misleading to anyone reading how the saved language choice is retrieved. Rename it so the name matches what it holds, and leave the behaviour exactly as it is.

The block asks the service host, which is `this` cast to IServiceHostProvider, for an IMementoService. It stores the result in a local named `membersService`. If that is non-null, it calls GetMemento("LANGUAGE_MEMENTO") to get an IMementoState, and then falls back to m_DefaultLangName. The logic is fine. Only the name is wrong: it probably came from copying another lookup, and it makes a reader think a members or users service is involved. I'll call it `mementoService` so it matches its type, which is the plain choice given that type. The related language-strings code is also replacing the unclear `__element` with `stringElement`, so this fits the same tidy-up.

The variable is local to the try block. Renaming its declaration, its assignment, the null check and the GetMemento call covers every use, and nothing outside depends on it. No test needs to change. Existing behaviour, both with and without a registered memento service, should still produce the same language name.